The supplier screens no longer line up with how purchase invoices are tracked. A purchase invoice is now Draft, Received or Cancelled, and nothing is called "posted" anymore. The supplier list still filters on a posted status for its purchase total and last-purchase date, and so does the supplier statement. That code no longer fits the domain model. The supplier list and the statement should count only received invoices: totals, last purchase date, opening balance and statement lines. Drafts and cancelled invoices must never change what the business appears to owe a supplier.

The supplier service uses `PurchaseStatus.Posted` in three places. The list query uses it for the sum of `Total` and for the `Max` of `InvoiceDate` per supplier, and the statement builds its purchase query `purch` from it. That query feeds the opening sum before `from`, and the purchase rows are then merged with the payments. The domain enum is now `Draft, Received, Cancelled`, so `Posted` no longer exists and these queries are out of step with the model. `Received` is the state that matches "this invoice is a real liability". It is the status that goes with `ReceivedAtUtc` and `ReceivedBy` on `PurchaseInvoice`. Swapping the filter to `Received` keeps every query's shape: the nullable sums with `?? 0m` and the nullable `Max` still return zero or null for a supplier with no received invoices. I don't want to switch to "anything not Cancelled", because that would pull drafts into balances.

While I'm in the statement merge, I'll also tidy the tuple. The purchase side of the `Concat` names its last element `Method`, but the payment side leaves it unnamed. Naming it `Method:` on both sides makes the two element lists read alike. I won't touch the `Kind` ordering or the `PAY-` numbering.

Other places that may still filter purchases by the old status need a look, such as reports and the purchase service. The same goes for any persisted values if the enum's numeric layout changed. Tests should pin down a few cases. For one supplier with a draft, a received and a cancelled invoice, the list total and last invoice date must reflect only the received one. The statement's opening balance before `from` must count only received invoices. A supplier with only drafts must show a zero total and no last date.